On the unpaid-orders (weifu) report, the username and team filters only partly work. Orders created on the chosen day but paid after it still show up for every user and team, so a filtered view lists other people's orders. The report should honour the user's filters in every case, while still restricting only the main set of rows by the selected state.

In getWeifu the base condition string starts with the State check on typeValue. Each non-empty filter field is appended to it, such as username with a prefix like match and team_id. The final where clause ORs two branches. The first is that filtered string plus a Create_time range for the chosen day. The second only checks create_time within the day and pay_time after the day's end. It carries none of the filters, so any order created that day and paid later appears no matter which username or team is selected. The user-entered filters are simply missing from the second branch.

I'll move the State condition out of the base string so the base holds only " 1=1 " plus the user filters. I'll add State explicitly to the first branch and prefix the second branch with the same base string. Putting the whole base string into the second branch would also add a State check there, which would change which late-paid orders appear. So State stays on the first branch only, as today. The base ends with a space and each filter begins with "and", so splicing it after "or(" still gives valid SQL. A test should filter by username or team and check that another user's order, created that day and paid the next day, does not appear. It should also check that with no filters both branches return the same rows as before.